Balance reads and server balance merges always go through FamilyLedger.Shared, even when the ledger holds no permit for the child today. In that case the child's balance reads as whatever the ledger returns, and a balance pushed by the server is thrown away. Until the ledger takes over for a child on a given day, the balance should come from that day's local daily file again, and server updates should be stored there. Pending local usage must not be undone by an older, higher server figure.

Right now GetBalance and MergeServerBalance both just return FamilyLedger.Shared.Balance(childId). MergeServerBalance ignores its serverBalance and hasPending arguments entirely, so nothing a sync delivers is ever persisted. That is fine for a child whose ledger holds today's permit, but for every other child the daily file's balance_seconds is never read or updated here. The header comment says balance reads are delegated to the ledger and the Turkish doc comment describes the ledger as the sole owner, which is no longer accurate.

I'll gate on FamilyLedger.Shared.Budget(childId): non-null means a permit exists, so the ledger's Balance stays authoritative. Otherwise GetBalance reads balance_seconds from LoadDaily under Gate, clamped with Math.Max to zero. MergeServerBalance stores the server value through SetBalance, clamped at zero. With hasPending it keeps the larger of the local and server values, so unsent local usage is not lost to a stale server figure. I call GetBalance inside lock (Gate). That relies on the Monitor reentrancy the Gate comment already describes, and it holds the lock across read and write so the max is computed atomically. Routing everything through the ledger and making the ledger hold a fallback would spread the daily-file format into it. Keeping the fallback beside LoadDaily/SaveDaily is simpler. The class becomes partial, probably because other pieces of it live in another file; that still needs a look.

Tests should cover several cases. With a permit present, both methods return the ledger balance and leave the daily file unchanged. Without a permit, GetBalance reads and clamps balance_seconds. A merge without pending stores the server value, and a negative server value becomes zero. A merge with pending keeps the larger of the two values.